The XML serializer on our ActiveRecord data objects writes property values straight into the element text. A value containing characters like &, < or > yields malformed XML that consumers cannot parse. Values should be escaped so the output is always well-formed.

Right now the method builds XML by string concatenation. It loops over every public property from GetType().GetProperties() and writes a lower-cased tag name, then the raw result of GetValue, then the closing tag. The comment even says values are not escaped. Any string with an ampersand or angle bracket breaks the document. I'll escape each value with SecurityElement.Escape, which handles the five XML special characters, and add a using for System.Security. Escape takes a string, so I first pass the value through Convert.ToString. For a null value, Convert.ToString(object) returns an empty string, and Escape of that stays empty, so a null property still gives an empty element as documented. Non-string values are formatted by Convert.ToString, which probably uses the current culture. That is likely close to what the concatenation produced before, but it's worth confirming for numbers and dates.

I'm not switching to XmlWriter or XElement. That would mean restructuring the whole method and the tabs-based indentation, and this is a narrow fix. The other caveats in the comment stay as they are: Customer and ListValue are still picked up, so each call still queries for the customer, and property order is still not guaranteed. I'll update the comment to say values are escaped. A test should set a string property to something like a < b & "c" and check that the escaped text appears and the output parses as XML. It should also check that a null value still gives an empty element.